A failed login currently tells users whether the login doesn't exist or only the password is wrong ("Пользователь не найден" vs "Пароли не совпадают"). That reveals which logins exist. Both cases should show one shared message, "Неверный логин или пароль", and stay on the login screen.

Right now the login view model sets ErrorMessage to "Пользователь не найден" when no user matches the login, and to "Пароли не совпадают" when the user exists but the password is wrong. In both cases the router stays on the login view model. The problem is the wording. The two branches tell the user which part of the credentials failed, so anyone can check whether a given login is registered. The fix is to have both failure branches set the same text, "Неверный логин или пароль". I keep the two lookups as they are, so navigation behaviour doesn't change.

The theory in LoginTests should stop carrying a per-case message. It takes only login and password, runs the "client"/"wrong" and "nobody"/"client" cases, and asserts that the current view model is still the login one and that ErrorMessage equals the single shared string. That pins down that the message no longer differs between an unknown login and a wrong password. I add a short comment in the test saying why.